The method that builds a load query from an object's member values is hard to read. Its local names `woc` and `lastOcWhere` say nothing about what they hold, and the comment "somehow exist more then one conditions" is garbled and misleading. Please make this code readable for future maintainers without changing the query it produces.

The method creates an ObjectExpression for a Load query and adds one OEWhereCondition, which it keeps in `woc`. For each member it reads the value, builds an OECondition of member, "=" comparer and parameter, and adds it to `woc`. An OEConcat("And") goes in first whenever `woc` already has items. The logic is sound. The problem is the naming: `woc` is cryptic, and `lastOcWhere` suggests the code tracks some earlier "last" condition when it only holds the one being built in this iteration. The comment makes it sound as if several conditions are an accident, when really every condition after the first is joined with And.

I'll rename these to `whereCondition` and `condition` and rewrite the comment to say what the Count > 0 check is for. I'll also fix the spacing in that comparison. I'm not restructuring the loop or moving the declaration into it. Those would work too, but the goal is clarity with no change in behaviour. No callers are affected because only locals change. A test, if one is wanted, should check that two or more members give conditions separated by exactly one And, and that a single member gives no And.